When an upload on the background thread fails, because the server returns an HTTP error status, the connection drops, or the file cannot be read, the exception escapes the thread. The finished callback is never called, so callers wait forever and never learn the upload ended. The callback should always be invoked with the key. It should pass the server's response when there is one, including error responses such as 4xx or 5xx. When no response exists it should pass nothing. That lets callers report failures and clean up.

Right now the thread body opens the file, writes the header, the file in 4096-byte chunks with a progress callback per chunk, and the footer to the request stream. After that stream closes it calls request.GetResponse() and hands the cast result to finishedCallback along with key. Nothing is caught. File.OpenRead, GetRequestStream, the writes, and GetResponse can all throw, and GetResponse throws WebException for any non-success status. Any of those failures skips finishedCallback entirely and leaves an unhandled exception on the thread.

I'll wrap the whole file-open, write, and GetResponse sequence in a try. A WebException usually still carries the server's reply in ex.Response, so I'll pull out that HttpWebResponse and callers can inspect the status code and body. For any other exception I'll set the response to null. I'll declare response as HttpWebResponse ahead of the try and cast inside it, so the callback gets it without a second cast. The using blocks for the file and request stream stay inside the try, so they are still disposed before control reaches a catch. I'll keep the rule that the body is fully sent before the response is awaited.

There are some edge cases. A WebException from a timeout or DNS failure has no Response, so the `as` cast gives null, the same as the general catch. The progress callback runs inside the try, so an exception it throws now also ends with a null response rather than killing the thread. That is probably acceptable, but worth noting. Callers of finishedCallback need to check for a null response before use; they probably still need a look. Tests should pin three cases: a 500 from the server reaches the callback with that status, an unreachable host or missing file yields a null response with the key, and a successful upload still delivers the 200 response.